In `InitializeForDefault`, the call to `BitmapUtil.GetBufferingHeightLog2` passes its arguments by parameter name. That ties this call site to the helper's parameter names, which are changing in other files. The call should keep compiling and produce exactly the same buffering height.

Right now `InitializeForDefault` passes `dstSize`, then `totalMaxBytesLog2: 14` and `minHeightLog2: 5` as named arguments. The nearby comment says what these values mean: a buffer of about 16KB and at least 32 rows. The result is then capped with `Math.Min(dstSize.Height, 1 << bufferingHeightLog2)`. Because the arguments are named, any rename of the helper's parameters breaks this call, even though nothing about the call itself changes. I could update the names to whatever the helper now uses. Passing 14 and 5 by position instead removes that coupling for good, and the comment still explains what the numbers mean. The risk is that position now matters. I need to confirm that the helper's parameter order is still size, then max-bytes log2, then min-height log2. If those two ints were swapped, the call would compile silently and give wrong results.

Other callers of `GetBufferingHeightLog2` that use named arguments probably need the same treatment, so I should search for them. A test should pin down that the computed buffering height is unchanged. It should cover a destination shorter than 32 rows, where the `Math.Min` cap applies, and wide images in each pixel format size, so that the 16KB budget and the 32-row minimum both show up in the result.